On devices whose system locale uses a comma as the decimal separator, the game misreads or fails on the decimal numbers in its data tables: car speeds, spawn distances, waypoint coordinates, shader parameters, shop price multipliers and similar values. These tables are written with dots. The data should load the same way whatever the player's regional settings are. Separately, cars configured to move backward along their point paths should follow their waypoints correctly.

In the car obstacle's setup, the number fields from the CarId row are read with a plain float.Parse: Speed, InitDistance, FixedTargetDis and FixedLocalDis. That call uses the current thread culture. Under a German or French locale, a value like "1.5" either throws or parses as something other than 1.5. The tables are authored with a dot, so I pass CultureInfo.InvariantCulture to every float.Parse here, and I do the same across the other readers that use the same pattern: gold coin, activity speed, ShaderDeform, waypoint and reborn vectors, road lightmap offsets, and the shop price multipliers. Setting the thread culture globally at startup would also work. But it would change how everything else formats text, so I'd rather make each parse explicit. The int.Parse calls probably aren't affected by the separator, and I leave them alone.

While I'm in the point-path code, I'm also fixing how _pointTime is computed. It is _pointDistance / speed, and if speed is negative (the car moving backward along local z), the time goes negative. Then _curPointTime >= _pointTime - 0.03f is true right away, and the car jumps through its points. I divide by Mathf.Abs(speed) instead. A zero speed still gives infinity, so that case is unchanged. A test should parse "1.5" under a comma-decimal culture and check that a negative speed still takes distance/|speed| per point.